Label text decoding breaks when a segment is only quoted literal text, such as 'SN:', with no character code before it. It also breaks when the code is not exactly five digits long. Such a segment should decode to its literal text, here so a label can carry a field like "SN:". A code followed by quoted text should still decode to the character plus the text.

Each segment is stripped of spaces. If a segment is longer than 5 characters, the current code takes the first five characters as a numeric character code. It skips the sixth character, probably the opening quote, and appends the rest as text. So the layout is fixed. A segment like 'SN:' makes int.Parse fail on the quote. A shorter code followed by text gets split in the wrong place. A closing quote probably ends up in the output too.

I'll find the first single quote and split there instead of at a fixed offset. The prefix before the quote is the code. Everything from the quote on is the text, with quotes removed. The code is parsed only when the prefix is non-empty, so a segment that is only a quoted literal yields just its text. A segment with no quote is still parsed whole as a code. The test should pin down that a label line ends with data=SN:, with no quotes. Existing code-plus-text fields like 设备ID: should still match.